The test device used by the graph tests has an EQ, a compressor and a crossover. It has no automatic gain control block, so the AGC side of the dynamics graph cannot be tested against a realistic device. That side covers the AGC data model, its curve, its change notifications and its parameter-list export. The test device should also carry an AGC object. Its parameters should be active, target, maximum gain, window, low threshold and limiter threshold, grouped as buddies the way device models group them. Then AGC graph behaviour can be pinned down by tests.

The device fixture builds one node with an EQ object, a compressor object at CompAddress and a crossover object at XoverAddress. Each is filled through the same Add helper, which takes an object, a state variable, an ID, a name, a range, a default, units, a buddy type, a processing group and the array of IDs that form the buddy set. Every object gets a name and is added to nm.Objects before its parameters. At the end the node is registered with NodeCollectionManager. Nothing in the fixture exercises the AGC types, so the AGC data model, curve and parameter model have no device to attach to.

I'll add an AGC object in the same style, at the next address, 0x010104, as AgcAddress. It needs public ID constants so the tests can reach each state variable by name. The six IDs run 0 through 5. Its buddy group is BuddyProcessingGroups.PROGRAM_LEVEL_BASED_CONTROL, which probably is how real device models classify AGC. Active uses ActiveSV with BuddyType.TypeOfProcessor, as the other objects' active flags likely do. Target, window, low threshold and limiter get the AGC-specific buddy types: AGCTarget, AGCWindow, AGCThreshold and AGCLimitMax. Max gain uses BuddyType.Gain. It has to be built before AddNode so the node is complete when registered. I'll also expose a public readonly Agc field, and update the class summary to mention the new object.

I considered building the AGC state variables ad hoc inside each test. Going through the fixture keeps the buddy wiring identical to the other objects. It also lets DynProcessorGraphParams.AttachBuddies discover the set from the object itself, which is what the parameter-list test needs.

The defaults matter because the tests assert on them. Target is -20 dB in a -40 to 0 range. Max gain is 12 dB in 0 to 30. Window is 6 dB in 0 to 20, so a ±3 dB band around the target gives -23 and -17. Low threshold is -50 dB in -80 to -20. Limiter is -5 dB in -20 to 20. Active defaults to 1. A -40 dB input raised by the 12 dB maximum gives -28, short of the window floor. A -10 dB input is pulled down to -17. Moving the target to -30 shifts the top of the window to -27. These numbers must stay consistent with whatever the AGC curve computes, so I should check its transfer formula before settling the values.

The tests should pin down several things. The model attaches and reads the target. The dynamics graph reports DynGraphType.AGC and hands its curve the same model. The transfer values above hold. A target change fires TargetChanged. Writing Window through the model reaches the state variable. Attaching buddies from the target finds the low threshold as ThresholdSVI. The parameter model reports a limiter at -5 dB. Its XML starts with a ParameterList whose first Parameter is Active="0" and contains Target="1".